The mall gift tests, and other trade and welfare tests, give the player money by writing MeVo.instance.diamond or gold directly. That skips the path money really takes, which is a server message handled by the role module. Tests should fund the player the way the game itself does, so the purchase checks run against realistic state.

Right now the MallGiftTests constructor sets MeVo.instance.diamond = 100 right after freshening the gift dialog. Poking the value object means the role module's handling of money updates never runs. Any side effect that comes with a real update, such as listeners or derived state, is skipped. The test then passes for reasons that differ from play. I want the session to push a money message (gold 0, diamond 100) and have RoleControl apply it. So RoleControl has to be listening before the money is pushed, and I put ServerSession.Listen<RoleControl>() first in the constructor, and I need the Com.Game.Module.Role using.

The vip and FightPoint fields probably don't come through that money message, so I leave them as direct sets. The same swap applies across the other tests that set diamonds or gold. In TreasureSlot the money push probably has to come after the session is constructed. The test should pin down that the gift dialog's diamond check sees the 100 diamonds delivered through the message.